The Android build has no working hookup to Google Play Games. Players cannot open the achievements screen, the leaderboards (all of them or a single one), or send scores, and the multiplayer listeners are never set. The game should start the games service once, ask a player who is not signed in to sign in, and then open these screens or send scores. If the player is still not signed in when a screen is requested, the game should ask again instead of failing silently. Other code already calls these by name with both Game Center and Android board ids.

This manager handles challenges but has nothing for the games service. Callers elsewhere need a way to start it, show achievements and leaderboards, and report scores. The multiplayer side, such as BattleManager sending team information through MultiPlayerManager, also depends on listeners being registered before any messages come in. I'll add static entry points here that wrap Prime31's PlayGameServices, importing Prime31 at the top of the file.

Initialization is guarded by a static flag. MultiPlayerManager.SetListeners must run exactly once, so it is tied to the first call. Authentication, though, may need repeating. A Reintentar parameter lets the show-screen methods, or entering a multiplayer cup, prompt sign-in again without registering the listeners a second time. I considered calling authenticate on every request, but repeated prompts on plain startup calls would be annoying. Making retry an explicit choice keeps them quiet there. Each show method checks isSignedIn first. If the player is signed in it opens the native screen, and if not it calls Inicializar(true), so a tap prompts sign-in rather than doing nothing.

The call signatures take both a Game Center name and an Android name, plus a Game Center context for scores, so callers can stay the same across platforms. This Android build uses only the Android id and ignores the rest. ReportScore sends the score only when the player is signed in and drops it otherwise, with no sign-in prompt, since scores come in the middle of play. A test should confirm three things: SetListeners runs once even across retried initializations, an unauthenticated show call triggers authenticate, and submitScore receives the Android board id, the score and the tag.